Reading data-row values into the model contracts needs one agreed rule. A missing value (null, DBNull, or empty text) should become the type's default, or null for the nullable forms. Padded fixed-width text should be trimmed unless asked otherwise. Tests should lock this behaviour in.

The converters are a static class in the Model namespace. It has IsMissing, which treats null or DBNull.Value as missing. Its string overloads (DateTime, NullableDateTime, and the Nullable nested class) use string.IsNullOrWhiteSpace. Byte returns the value as byte[], so DBNull gives null. String trims because the database pads fixed-width columns. StringWithoutTrim keeps the padding. Both give string.Empty for a missing value. What has no test yet is exactly this missing-value and trimming behaviour, and contracts such as getNBFCPoaClientSlipBMast will probably rely on it.

I am adding two facts next to the existing copy test. The first covers six missing-value paths: Int32 on DBNull gives 0, DateTime on "" gives default, NullableDateTime on DBNull gives null, Nullable.Int32 on "" gives null, Byte on DBNull gives null, and Boolean on DBNull gives false. The second checks that "C1   " trims to "C1", that StringWithoutTrim keeps the blanks, and that DBNull gives an empty string. Passing "" picks the string overload, and DBNull.Value picks the object one, so both overload families get exercised.